The boss pages in the settings UI use a different name for the temporary variable in each zone-list setter. The Goons page calls it `e`, Tagilla calls it `@new`, Kaban calls it `list`, and Partisan calls it `newB`. All of these setters do the same job: join the selected spawn zones, trim the leading commas, store the string in the config, and refresh the view. The names say nothing about that, and they make near-identical code look different across pages. I'd like the naming made consistent and descriptive across the boss pages, with no change in behavior.

In Goons, each map's zone setter builds one string. It checks `value.Any()`, joins the values with commas and calls `TrimStart(',')`, or uses "" when the selection is empty. The result goes into a local named `e`. That local is assigned to `ModConfig.Config.BossConfig.BossKnight.BossZone.<Map>` and then passed to `Utils.UpdateView` along with the matching `OriginalConfig` value. The same shape repeats for Customs, Factory4Day, Factory4Night, Interchange, Laboratory, Lighthouse, Reserve, GroundZero and GroundZeroHigh.

Nothing is broken here. The problem is readability. `e` looks like an event-args or exception name, and it hides the fact that this is the joined zone list. The other boss pages use `@new`, `list` and `newB` for the same value. `@new` needs the verbatim-identifier escape, and `newB` has no clear meaning. Anyone comparing pages has to work out each time that these are the same thing.

I'm choosing `zones` because it names what the value is: the comma-separated spawn zones that get written to `BossZone`. I also thought about pulling the join, trim, assign and update steps into a shared helper, since the code repeats so much. I'm leaving that out for now. The pages differ in small ways that a helper would have to absorb. Goons has the `value.Any()` guard, Tagilla passes a `nameof(...)` field name to `UpdateView`, and Kaban calls `Core.Utils.UpdateView`. Those differences may matter, and I don't want to fold them together inside a rename. A plain rename is mechanical and easy to review.

The rename must not change any expression. The `value.Any()` check, the `TrimStart(',')`, the empty-string fallback, and the order of writing the config before calling `UpdateView` all stay exactly as they are. The comments already describe that order and the leading-comma trim, and they don't mention the old names, so they can stay as written. Each setter is its own scope, so `zones` can't collide with anything. I'll check whether any class member is already called `zones`, but even if one exists, a local would only shadow it inside the setter.

The same rename has to happen in the Tagilla, Kaban and Partisan setters, and in any other boss page that still uses an ad-hoc name for this value. In each of those, every use of the old name has to change: the declaration, the config assignment and the `UpdateView` call. Tagilla's extra `nameof(...)` argument and Kaban's `Core.Utils` qualifier stay untouched. A search for the old names in the zone setters should show when the sweep is complete.

This is a refactor, so the tests should protect behavior that is already there. For a Goons setter, a selection of ["", "ZoneScavBase"] should still be stored as "ZoneScavBase". An empty selection should still be stored as "", and the getter should turn that back into [""]. A blank entry in the middle of a selection should still leave a double comma, because only leading commas are trimmed. `UpdateView` should still receive the same string that was written to the config. If those assertions passed before the rename, they should pass after it without any change.